Resetting a threshold option to its defaults leaves the tilt action value and its minimum and maximum at whatever they were last set to. The other threshold values all go back to their first-set values. A reset should return every captured setting, including the tilt ones, so the option comes back fully to its original state.

Reset currently restores ThresholdActionValue and its max and min, IsActivated and Hystersys through their setters, each one guarded by a null check on its captured default. The doc comment says outright that the tilt action value and its bounds are skipped, even though _default_thresholdTiltActionValue and its max and min defaults are captured. So a reset leaves ThresholdActionTiltValue, ThresholdActionTiltValueMaxValue and ThresholdActionTiltValueMinValue unchanged, and the option ends up partly reset. I'll follow the existing pattern: a null-guarded cast of each captured tilt default, assigned through the public setter so that any side effects or notifications run the same way as for the other values. I also need to update the doc comment.

Order is the one thing to watch. The non-tilt values are set as value, then max, then min. If the setters clamp against the current bounds, the tilt value could be clamped by stale bounds. I'll keep the same order for the tilt values to stay consistent, but I need to check how those setters behave. A test should change all three tilt properties, call Reset, and check that each one returns to its first-set value, including a case where the value lies outside the old bounds.